When a document is sent and some read items fail to save as Dpol rows, the app still goes on as if the document were complete. The unsaved items are lost with the list, and the user is not told. Failed items should stay in the read list so they can be sent again. Saved items should leave the list and count as used, and the user should see how many failed.

Separately, the queue list leaks: each redraw drops its old rows without freeing them or the fonts made for them.

In the send handler, after the header insert I loop over the read items and only count `errors`. Nothing records which keys actually went in. The code then carries on to the path that reloads `usedSerials` from Dpol and eventually clears the list, so a failed item disappears. My plan is to collect the saved keys. If `errors > 0`, I remove only those keys from `items`, add them to `usedSerials`, show a FrmDialog giving the error count, redraw with `showList(0)` and return early. Unsaved items stay read and can be sent again. I prefer this to rolling back the whole document, because the rows that did save are real. The test should pin this down: one item without a stock card and one valid item, then the dialog text, a list state of "Fronta (0) Načtené (1)", a Dpol row for the good serial, and a rescan of that serial coming back Orange. The test helper `Answer` has to accept a sequence, since the confirm dialog and then the error dialog both appear.

In `showList`, `pnlQueue.Controls.Clear()` only detaches the rows and leaves them undisposed. The fonts that getPanel creates for their labels leak on every redraw. Before clearing, I dispose each label's Font and then each row. I iterate over an array copy, because disposing a row removes it from the collection. A test should check that the earlier row is disposed after a scan.